On a new player's first run, the tutorial intro cannot be finished through real input. Tapping the talking-heads story widget does nothing, so no line gets dismissed. After the story, the name window has no wired input field, so typing on the on-screen keyboard cannot set the player's name. Both scene pieces need to respond to player input. A test should then be able to play the first run end to end: launch, tap through the story, type a name, and reach the first tutorial battle.

Right now the scene setup only attaches the widget's StoryLineComponent and the title text inside TitleFrame to the story widget. Nothing routes a tap to the widget, so StoryWidget.OnTap can only be called directly from code. The existing test does exactly that and calls intro.StartTutorial by hand. The enterNameMenu template is created with a bare add and its result is thrown away, so EnterNameWndContent.nameField is never set. A keyboard "done" has nowhere to land. I'll keep the add's return value, wire nameField to a FakeInputField under "NameField", and give that field its Gfx2DMesh_Text from "Text". For the widget, I'll register OnTap with the existing Tappable helper rather than invent a new input path, so taps go through the same mechanism as other UI.

The test should stop closing windows after boot and stop calling the intro's animation events. So MenuTest needs a Launch that stops at the first window, with Boot still closing everything afterward. The rewritten test should tap until the widget hides, with a bound so it can't loop forever, and expect enterNameMenu. It should check that a whitespace-only name keeps the window open, and that " Ann " is stored trimmed as "Ann". Finally it should check that battle 1 is selected with a TUTORIAL game type. The old test marked battle 1 won and expected battle 2, which is probably no longer the path this test should take.